Each time the projector colour fade runs, it clones the projector's material again. Repeated fades on the same projector keep piling up new material instances that are never cleaned up. The fade should still leave the shared material untouched but stop creating a fresh copy on every run.

Right now ProjectorLerpColor reads the start colour from projector.material, then unconditionally replaces projector.material with a new Material built from it. The first call is fine, because it detaches from the shared asset. Every later call clones the copy it already made, so a projector that fades often accumulates orphaned materials. Nothing destroys them, so they probably linger until an asset unload.

I'll keep one copy per component in a field and only clone when projector.material is not that copy. That covers the first run, and it also covers something else reassigning the projector's material, in which case we detach again. Since start_color is read before the check, it stays correct either way. I could destroy the old copy on each run instead, but reusing it is simpler and avoids churn. Whether the copy should be destroyed in OnDestroy, and how overlapping coroutines behave, still needs a look. A test should run the fade twice and check that the material reference stays the same while the shared asset's colour is unchanged.